The code that parses "category@id" strings in ButtonHandler uses vague local names (splt, index, i) that hide what each value means. Renaming them to say what they hold makes the active-state check easier to read and maintain. Behaviour must stay exactly the same.

The method splits toParse on '@' into a variable called splt. It parses the first part into "index" and, inside the category-4 branch, parses the second part into "i". Elsewhere it is called "id". The first number is really the category, and it also serves as the index into getTmpConfig. Calling it "index" blurs which meaning a reader should take. The same split is done in a similar way in other UI scripts, which I'm bringing in line too, so I'll use parts, category and id here. With these names the two branches read alike.

This is a rename only. The int.Parse calls and the category-4 rule stay as they are: id 1 is active only when tmp config slots 0 to 3 are 10, 24, 9 and 10. The getTmpConfig[category] == id comparison also stays. A malformed string still throws. A test should pin down that results for "4@1", other category-4 ids and ordinary categories do not change.